Two lookups misbehave. Fetching version numbers returns at most one row, even though the method promises a list and several PrisaRa version rows can exist. The asset-class depth lookup also fails or mismatches on devices whose locale writes decimals with a comma. Both should return correct results on every device, whatever the regional settings.

GetVersionNumbers returns a List<VersionNumber>, but its query filters on IsPrisaRa=1 and then caps the result with LIMIT 1. Every caller therefore gets a list of at most one item, whatever the table holds. Dropping the LIMIT lets the query return every PrisaRa row. Callers that index straight into the first element probably still need a look, in case they relied on the old cap.

The depth lookup builds its SQL with string.Format and no format provider, so depthValue is rendered with the current culture. Under a culture such as de-DE, a fractional value like 1.5 becomes "1,5". SQLite then sees a stray comma, so the statement either fails to parse or compares against the wrong number. I could bind depthValue as a parameter, but the method already builds its SQL through string.Format and AttemptAndRetry. Passing CultureInfo.InvariantCulture to string.Format is the smallest fix and keeps the same query shape. The open-bottom, closed-top band semantics stay as they are. A test should run the depth lookup with a fractional value under a comma-decimal culture, checking it hits the right band including the DepthMax boundary. Another should seed several PrisaRa rows and confirm all of them come back.